The enrollment UI tests carry two separate "wait until this is true" helpers that have drifted apart. One gives up on the first exception its condition throws. The other treats an InvalidOperationException, which comes from reading a list the app is still filling on its own thread, as "not settled yet" and keeps polling. Tests that check SKU lists, popups or stored stock use the first helper, so they can fail at random. I want a single waiting behaviour that tolerates that case and that every enrollment test uses, so these tests stop flaking and no longer differ in how they wait.

In this file every wait goes through Steps.Eventually. That helper polls up to seconds * 20 times, with seconds defaulting to 10, sleeps 50 ms between tries, and then asserts done() with the given message. It calls done() directly, so any exception the predicate throws ends the test on the spot. A second copy lives in the main enrollment test class. It loops up to 200 times at 50 ms and wraps each call in Settled, which catches InvalidOperationException and returns false. Its comment explains why: a list the app is still filling from its own thread should read as "not settled yet".

Several predicates here are exactly that kind of read. One enumerates shown.ScanResult.TagInfoResponse.Consumable.StockKeepingUnits with Any. Steps.Popup walks the popup stack. Others check batch.LastScanned or Steps.Shown while navigation is still running. With the intolerant helper, a "collection was modified" exception in the middle of a poll fails the test even though the state would have settled a moment later. That is the flakiness I am fixing. Having two helpers with different tolerance is the root cause, because which rule applies depends only on which class a test happens to sit in.

I could just make Steps.Eventually call Settled, or have the other class forward to Steps. Either way, one test class would still own a general polling utility that the others borrow, and both names would stay around. Instead I am moving the tolerant version into a small static Waits class in the DorvoRix.Tests namespace, above Enrollment, so other test areas can reach it as well. I am deleting both old copies. Call sites name Waits.Eventually explicitly here. The main class imports it with using static, along with using static Steps, because it used its own copies of Shown, Popup, Open and Service unqualified. Those copies are going away in favour of the ones on Steps.

Other things have to move with it. Steps.Dismiss waits for a dialog, so it has to call Waits.Eventually. The Steps file no longer needs System.Threading. The seconds parameter on the old Steps helper has no caller that passes it in this file, but I still need to check the rest of the project before I decide whether Waits keeps a custom timeout.

On edge cases, I only want to swallow InvalidOperationException. A predicate like Steps.Gateway.GetConsumableById(502).Result...NrInStockCurrentLocation can throw an AggregateException if the gateway call faults, and that should still fail the test right away instead of being hidden until the timeout. The final assert has to run the predicate through the same tolerant path too. Otherwise a list that is still being filled at the last instant would throw instead of producing the descriptive failure message. Null-propagating predicates such as StoredSku(...)?.Code already handle "not there yet" on their own, and they behave the same under either helper.

For testing, the existing scenarios here exercise the shared wait directly: the SKU scan and save, the refusals of a duplicate description and a duplicate code, the tag-linked SKU, and the batch stock count. They should pass without any change to what they assert. For Waits itself, I want three things pinned down. A predicate that throws InvalidOperationException a few times and then returns true should pass. A predicate that stays false should fail with exactly the message it was given. Any other exception should surface immediately.